The debug console drag test does not check the console as it really ships. It rewires the window's cap into a full-screen button itself and drags in the lower left, so it cannot catch a broken cap layout or console buttons lost when the screen changes. The test should drag the real cap after a level has started and confirm the resulting position.

Today the test opens the console with KeyCode.C, then finds "Window/Cap" and sets it up by hand: it assigns ButtonAction to DebugConsoleCap, sets both collider size factors to 1 and calls RememberAsButton. Then it touches from (100,100) toward (280,460) and expects XByWidth 0.25 and YByWidth 0.5 on the console's GuiSpriteParent. Because the test builds the button itself, it proves only that the drag math works on a hand-made button. It says nothing about the prefab's own cap, which is a strip along the top of the screen, or about whether the console's buttons survive a screen change.

I'll drop the hand setup and call StartLevel(1) after opening the console, so the buttons must outlive the switch to a level. Then I'll Swipe from (100,1260), inside the top strip, to (280,900), and Tap at (600,1000), which probably ends the drag. The expected X stays 0.25. The drag now moves downward, so Y becomes -0.5. I'll check the sign convention of YByWidth when I run the test.